In the Labor_programmer form, the `MessageOkNo` and `Message` helpers each store the button style in a throwaway local before calling `MessageBox.Show`. This adds noise to otherwise one-line wrappers. Tidy them so each helper reads as a single call, with prompts behaving exactly as they do now.

Right now `MessageOkNo` sets a local `Buttons` to `MessageBoxButtons.YesNo` and `Message` sets one to `MessageBoxButtons.OK`. Each then passes that local to `MessageBox.Show` with the string and `this.Text` as caption. `MessageOkNo` returns whether the result equals `DialogResult.Yes`. The locals are used once and carry no meaning beyond the enum value, so I inline the enum straight into the call. This is the same cleanup I am making elsewhere in the project, such as `typeof(T)` temporaries and single-use result variables.

I considered folding both helpers into one shared wrapper that takes the button style. That would change their signatures and call sites for no gain, so I keep both methods and their signatures unchanged. Behaviour should be identical: same text, caption, buttons, and the Yes comparison. Nothing else needs to change. A quick manual check that the Yes/No prompt still returns true only for Yes is enough.